The setup wizard no longer builds because the setup-choices record it fills in now uses different parameter names. Bring the wizard in line with those names so the installer compiles again and every choice the user makes still reaches the same setting.

At the end of the wizard I build a Program.SetupChoices with named arguments: Vdd, DigiCamSource, Ci2Source, VcRuntime, VcRuntimeAccepted and Greenscreen. The record, and the VC++ runtime enum it depends on, are being reworked at the same time, and the named arguments no longer match. My call probably fails to compile because its parameters are now VirtualDisplay, DigiCam, Ci2, VcBefore, VcConsent and GreenscreenBeta. The wizard already compares against VcRuntimeState.Present, which is the name the consolidated enum keeps, so that comparison stays as it is.

I rename the named arguments only and keep every value expression the same. DigiCam still requires the question, the choice and the licence. Ci2 follows the same rule. GreenscreenBeta and NativePilot stay limited to the "booth" edition. OpenRgb stays gated on BuildInfo.IncludesOpenRgb. Because the arguments are named, their order does not matter. Still, anything that reads these fields by their old names, such as Program or the install steps, needs a look. A test should build the choices and check two things: each user choice lands in the matching field, and VcConsent is true when the runtime is Present even if the user did not accept.